Several of our query and filter forms call ToString() on values that are already strings: control Text properties, column names, Type.FullName, ToShortDateString() results, and strings pulled from arrays or foreach loops. These calls convert nothing. They make the long RowFilter expressions harder to read and review, and they suggest a type conversion where none happens. I want these redundant calls gone throughout the forms. Behaviour must stay exactly the same: the same column lists, the same filter text, and the same tab-page handling. Calls on values that really are objects, such as SelectedItem or SelectedValue, should stay.

The filter form builds DataView row filters by concatenating the selected column with the typed value. Almost every operand ends in ToString(). The column comes from ddlCxx.SelectedItem, and the value from ddlCxz.Text or dateTimeZX.Value.ToShortDateString(). When the form is loaded, the column combo is filled from dgv.Columns[i].Name. The selected column's type is looked up through dgv.Columns[ddlCxx.Text]. The parent check compares this.ParentForm.Parent.GetType().FullName with "System.Windows.Forms.TabPage". In each of these places except SelectedItem, the receiver is already typed as string, so the trailing ToString() just returns the same instance.

There is no functional problem here, only noise. The filter lines are already long, and the pattern hides the calls that do matter. SelectedItem is an object, and ValueType is a Type, so their ToString() calls do real work. When every operand carries the call, a reader cannot tell the real conversions from the empty ones. The same habit shows up in the other forms: ColumnName, listbox Text, ddlZd.Text, txtZDNR.Text, and entries from a split array such as svalu[0] and svalu[1]. I want to clean them all in one consistent sweep rather than leave the files mixed.

My rule is simple. I drop ToString() only where the compile-time type of the receiver is string. I keep ddlCxx.SelectedItem.ToString(), ddlLJGX.SelectedValue.ToString(), ValueType.ToString(), DataType.ToString() and nlo.ToString(). A broader approach would be tempting, such as also replacing the object conversions with casts or rewriting the concatenations as interpolated strings. Either would change more than the intent requires, and it would make a behaviour-neutral change harder to confirm. Keeping the edit mechanical lets me check each site by its type alone.

I need to think about the edge cases. For a non-null string, s.ToString() returns s, so the concatenated filter text, the items added to the combos and listboxes, and the indexer keys stay identical. The only difference appears when a receiver is null. Before, the call threw a NullReferenceException. Afterwards, a null in concatenation becomes empty, and a null compared against "System.Windows.Forms.TabPage" compares false. WinForms control Text does not normally yield null, so this should not come up in practice. Where .Replace("'", "''") or .Replace("年", "") follows directly, a null would still throw, so those paths are unchanged. The existing comments about quoting, culture-dependent short dates and midnight comparisons describe behaviour that this cleanup does not touch, so they stay as they are.

The pattern has to be applied across the other forms as well: the grouping and sorting listboxes, the condition grid, and the form that splits the stored value on '!' and converts the birth year back into an age. Elsewhere in the project there are probably more instances that still need a search. I must leave alone any ToString() whose receiver is object, DataRow cell values or DateTime.

A test should pin down that the generated RowFilter strings are unchanged. One case is a name like O'Neil with "=", which must give 'O''Neil'. Another is a like search for 张, which must give '%张%'. A decimal comparison must keep its quoted literal, and a date comparison must keep ToShortDateString(). The test should also confirm that the column combo still excludes "序号" and hidden columns, and that the form still detects a parent TabPage.